The invoice-list tests are too loose, and one of them expects the wrong result. The PDF test only checks that some image exists, not that the UPI QR carries the rounded amount. It also never exercises a total with paise, so the Round Off line and "E. & O.E." go unchecked. The Send test never covers a backend refusal. The payment test accepts an overpayment on an invoice that is already fully paid, and never checks that editing a payment keeps its method and status. The tests should pin the correct behaviour so that these regressions get caught.

Today the PDF helper `PdfText` reports only whether the first page's XObject dictionary is non-empty. The invoice-download test then asserts that flag. Any image would pass, even a QR that encodes the unrounded amount or the wrong handle. The invoice items also sum to a whole 2,360, so the round-off path is never exercised. I want a total that needs rounding, so I'll set the items of invoice 9201 to 2,359.75. The printed total stays ( 2,360.00), and ( 0.25) and (E. & O.E.) must appear in the content stream.

For the QR, I change the helper to return the raw stream bytes of the first XObject. I read these through `PdfReader.GetStreamBytesRaw` on the `PrStream` the first key resolves to. I then compare them with what iTextSharp stores for a QRCoder PNG of the UPI handle plus "&am=2360", at ECC level L and 10 pixels per module. The handle comes from the first row of `tbl_mmpl_data`. Comparing `Image.GetInstance(...).RawData` against the stored bytes relies on iTextSharp writing the image data the way `RawData` holds it. That is probably true for PNGs it re-encodes, but it needs a check when I run it. I prefer this to decoding the QR back to text, because it needs no decoder in the test project. The catch is that the test is tied to the exact generator settings.

The Send theory covers the confirmed and cancelled paths but never a refusal. I add a third case in which invoice 9202 has an empty `invoice_no`. The comment states the backend's expectation that it answers 400 to such an invoice. In that case the user should see "Invoice sending failed. Please try again.", and `sms_sent` must stay 0. The log should record `save_orderinvoice` with status 400. After that the test returns early, because the file and payload assertions only apply to a successful send.

In the payment theory, the 9202 row that adds 500 expects "Payment added successfully." with a total of 1680. That goes beyond the 1180 the edit path treats as the full payment, since the existing message calls the invoice fully paid. The correct expectation is the balance error, with the sum left at 1180. For editing, the rule I want pinned is that an edited payment may grow up to the remaining balance plus its own amount. For 9201 I insert a pending UPI payment of 1000, which leaves 1,360 outstanding according to the comment. An edit to 2360.01 is then refused with the sum still 1000, while 2000 is accepted.

The edit dialog's prefilled amount depends on the invoice, either "1000.00" or "1180.00". I'll choose it by id when locating the amount control. I also capture `MAX(CONCAT(payment_method, '/', status))` before the run and assert it is unchanged afterwards. That way an edit cannot silently reset the method or status. For non-edit rows the check just confirms that nothing changed or that a failed add left the state alone.

Edge cases follow from this. The inserted payment only applies to the 9201 edit rows, so the other rows keep their seed state. The 9201 PDF update runs before the UI, so it needs a look that other tests on 9201 don't assume the old item totals, or that fixtures reset between tests. The same goes for the blanked `invoice_no` on 9202.